The currencies service can list a shop's currencies only when the caller already knows the shop id. Code that starts from a product, such as pricing or import code, has no direct way to find which currencies its prices may use. It should be possible to ask, for a product id, for the currencies of the shop that sells it, hidden ones included. Separately, the code is moving to the Telravex.Acs namespaces.

Today the service has a shop-keyed lookup that joins Currencies to ShopCurrencies, filters on ShopId and returns the data-layer entities. To serve a product, a caller would have to load the product first, read its ShopId, and then call that lookup, which costs a second round trip. I'll add an overload that takes a productId and returns List<Dal.Currency>. It joins Currencies to ShopCurrencies, then to Products on ShopId, filters on ProductId, and builds everything in one query on a fresh TelravexCommerceServerDataContext, the same way the existing method does. I leave IsHidden unfiltered on purpose and say so in the summary. A product id that doesn't exist gives an empty list, not an error.

The usings and namespace move from Telravex.Ralnono to Telravex.Acs, along with the rest of the rename. Callers that still reference the old namespace need a check. A test should confirm that the currencies come only from the product's own shop, that hidden ones are included, and that an unknown product id yields an empty list.